The synchronizer client lives in its own namespace, separate from the front-till (FrenteCaixa) code that uses it. Every caller therefore needs an extra using and doubled-up qualification. The client should sit in the FrenteCaixa namespace. Status constants should be read from their proper owning types, so the till code stays consistent and builds cleanly.

This file imports SincronizadorUtil at the top, and other files write SincronizadorUtil.SincronizadorUtil.ConsultaTicket and the like. Once the client class sits in EvnoLia.EvlaLio.FrenteCaixa, that using directive points at a namespace that may no longer exist. A using for a namespace that is gone fails to compile, so I drop it here and in every other file that carries it. In those other files the call sites also shrink to SincronizadorUtil.Member. That works because the class now shares the callers' namespace. The tests need the fully qualified FrenteCaixa form, probably because they live in a different namespace.

In the dispensing release path, situacao is set from AbastecimentoController.SituacaoAbastecimento.Liberado. I switch this to AbastecimentoVO.Situacao.Liberado so the value comes from the value object that owns the status. I still need to confirm that both enums give Liberado the same integer, or the stored situacao changes. A test should check that a released dispensing still gets the expected situacao value. It should also check that ticket lookups through the relocated client still return the same MensagemErro.